The bloom pass in BloomEffect's image-effect routine uses two render texture variables named t3 and t4. The names say nothing about their roles. One is the temporary quarter-resolution texture that gets allocated and released. The other is the ping-pong destination in the blur loops. This makes the blur logic hard to follow and makes it easy to release or reuse the wrong texture. I'd like the two renamed so their purpose is obvious to anyone reading or changing the bloom code, with rendering behavior left exactly as it is.

Right now, when bloomEffectEnabled is true, bloomResult and t3 are both allocated with GetTemporary at a quarter of the source size. The first pass renders into bloomResult. Then cur is pointed at bloomResult and t4 at t3, and the code ping-pongs: each iteration blits cur into t4 with pass 2 for blurIterY and pass 3 for blurIterX, then swaps the two references. After the loops, whichever texture cur ends on is bound as _Bloom. At the end, bloomResult and t3 are released.

The real problem is that t3 and t4 have very different lifetimes and roles. t3 owns an allocation. t4 is only a rotating alias that may end up pointing at bloomResult or at t3. I'm renaming t3 to blurBuffer because it is the second buffer that exists for blurring. I'm renaming t4 to blurTarget because it always names the next blit destination. I considered folding t4 into a local inside the loops, but it has to persist across both loops so the swap state carries over, so a declared variable stays. The release call must target the owned buffer, blurBuffer, and never blurTarget, since after an odd number of swaps blurTarget aliases bloomResult, which would cause a double release.

This is a pure rename, so the blit order, the pass indices and the release calls keep their meaning. I still need to check whether anything else in the class refers to t3 or t4. A regression check should render with an odd and an even total number of blur iterations and confirm the output matches, with no temporary textures leaked or double-released.